The relay API's upload operations never send the `payload` stream. A non-null payload only decides whether the Authorization bearer header is added, and the file never reaches the request body. Uploads should send the payload as a multipart file field, and authentication should not depend on whether a payload is present.

Today the request builder adds a multipart body only when `options.FormParameters` is non-null and non-empty. Each entry becomes a `StringContent` keyed by its name. There is no place in the request options to hold a stream, so the relay API methods have nowhere to put `payload`. Their only use of it is in the auth condition, which is wrong in two ways: the file is dropped, and requests without a payload lose the bearer token. I'll add a `Dictionary<string, Stream>` of file parameters to the options class and initialise it in the constructor next to `FormParameters`. The API methods will add `payload` under the key "payload", and the auth check will no longer look at the payload.

In the builder, the multipart branch must also be entered when only files are present, so I'll use null-conditional counts. Each stream will go in as `StreamContent` with its key as both the name and the filename. Both dictionaries are created in the constructor, but either one could be set to null later. The loops inside the branch then deserve a look, since entering on a non-empty file map with a null form map would throw. Tests should cover three things: a files-only request produces a multipart body containing the stream, form and file fields can be mixed, and the Authorization header is sent when no payload is given.